When a concentrated beam mark has two or more leader line segments but no beam lies within 300mm of it, the mark-to-beam matching crashes instead of moving on. This happens in both places that look for a nearby beam. A mark with no nearby beam should just be left unassigned at that step, so that processing the drawing carries on.

In both matching spots, markNearbyRelationList is first filtered down to relations with NearDistance <= 300. The code then enters the branch if the count is exactly one or if markSemantic.LineList.Count >= 2. Inside the branch it calls First() on the list and casts REntity to XZSemantic. The problem is that the line-count check stands on its own. A mark with two or more segments and no beam within 300mm therefore enters the branch with an empty list, and First() throws.

My fix is to require at least one candidate before the line-count rule can apply. The single-candidate case stays exactly as it is. I am not rewriting the block to use FirstOrDefault with a null check, because keeping the structure close to the current one keeps the rest of each block unchanged. Whatever happens after the branch when nothing matches needs to stay as it is, so I should check it still behaves sensibly when the branch is skipped. A test should cover a multi-segment mark with no beam within 300mm and expect no exception and no assignment. It should also cover a multi-segment mark with several beams nearby and expect the first candidate to be used, as it is today.